The build progress calculation reads poorly: its local variable names (startTotal, totalTestTime) suggest a start time and a test duration, not elapsed time and total build time. This misleads anyone maintaining it. Rename them to match the documented formula, and leave the behaviour exactly as it is.

The method subtracts token.BuildProgressStatus.StartTime from DateTime.Now, which gives the time elapsed since the build began. It adds that to endEstimation.TotalSeconds to get the expected total duration, then returns elapsed over total, clamped between 0 and 1. The comment above it already states the formula as elapsed / (elapsed + remaining). The names don't match it. "startTotal" sounds like a start timestamp, and "totalTestTime" brings in "test" when this is build progress. Anyone checking the code against the comment has to translate each name in their head.

I'm renaming them to elapsedTime and totalTime so they line up with the comment's terms. The arithmetic, the clamp and the Math.Max/Math.Min order all stay the same, so the output is identical. Both are locals, so nothing else has to change. The comment's example, 30 s elapsed with 90 s remaining giving 0.25, should still hold without edits.